The menus can only be exercised when the game scene's prefabs are loaded, because their views exist only in that scene. We need a way to build a working menu setup from code, covering the UI manager, the pause menu and the smelter menu with its inventory slots. Opening and closing menus could then be driven and checked without the scene, which would make menu behaviour testable.

Right now an InventoryResourceSlotUI gets its grayed-out, available and selected masks, its icons, its count texts and its top text from serialized prefab references. Without a prefab, every one of those is null, and its colour and visibility updates would fail as soon as a menu touches a slot. The smelter menu needs dozens of slots: input, output, fuel and the grayed-out items. So the sensible unit to build is a single static factory on the slot. It adds the same parts the prefab held: a CanvasGroup as the coloured mask, child objects for the other masks and texts, an Image icon on the root and a RectTransform for `_rect`. SmelterUI can then call it for each slot. The other option is to have every menu wire up slot internals itself, which would repeat the same setup in each menu.

Each part has to be parented under the slot so that lookups through children still find the texts. I'm marking the method NoInlining, matching the smelter menu's and the UI manager's factories. Elsewhere I also need UIManager to tolerate null entries in machineMenus, since only the smelter is registered. A test should open the smelter menu built this way and check that its slots update without a null reference.